The map page has no way to show an icon and a title for each entry of its chapter list. The list is keyed by the MapChapteList values. Designers need to set these pictures and names in the Inspector. If an entry has no art or name yet, it should come out blank instead of breaking the page.

This UI class in PolicePatrol2.UI has no data that ties a MapChapteList value to a sprite or a string. Whatever draws the map's chapter list has nothing to read for its icons and captions. I want a small serializable holder on the page. It should have two parallel arrays, icons and titles, indexed by the enum's integer value, so designers can fill it in the Inspector as one public field. One pair of arrays is simpler than a per-entry struct, and it follows the flat, serialized style of the other UI helpers.

The edge case is an array shorter than the enum. That happens easily when a new chapter is added before its art exists. So the lookups check the cast index against Length and return null for the sprite or an empty string for the title. They should not throw. Negative values are not guarded, so that is probably fine only while the enum stays non-negative. The code that builds the list entries probably still needs changing to call these lookups. A test should cover an in-range lookup and an index past the end of each array.